Our UI tests check that the general book screen and the voucher list screen show the right rows. They never check what those screens send to the printer. The print helper only works through a print menu entry. The book's and the list's print buttons therefore go untested, and a print that drops or reorders rows would pass unnoticed. The tests should also confirm two things: that printing the general book hands the preview the same debit amounts as the rows on screen, in the same order, and that printing the voucher list hands on exactly the vouchers listed.

Right now `Printed(Form, string)` turns on `UserSettings.ShowPrintPreview`. It clicks a named `ToolStripMenuItem` inside `Answer(DialogResult.No, ...)` and catches the `FrmPrint` dialog. From that dialog it reads `_objectsReport` off the preview's owner, then closes the preview. The capture logic is fine. What is wrong is that it is tied to menu items, while the general book and the voucher list print through a `btnPrint` button. I could copy the body for buttons. Instead I'll split it: an overload takes an `Action`, and the menu-item version becomes a one-liner that passes `Field<ToolStripMenuItem>(form, entry).PerformClick`. Button callers then pass `Field<Button>(..., "btnPrint").PerformClick`, and the preview-capture and settings handling stay in one place.

For the general book, the report data is probably a `System.Data.DataSet` with a "GeneralBook" table. I'll compare the `Bed` values from `Search(book)` with each printed row's `BedOrginal`, cast to long, in order. That pins both the row set and the ordering, and it checks that what gets printed is what is shown, not some fresh query. The cast to long is an assumption about the column type, so it still needs a look. If it is wrong, the test will fail loudly rather than pass silently.

For the voucher list, the printed data is probably an enumerable of row objects. I'll read `Description` from each through `Value` and compare the sequence with `Listed()`. The check runs right after "افتتاحیه" joins the list and before it is taken off again, so the listed state is known. Both checks sit inside the existing blocks, ahead of `Assert.Empty(uiErrors)`, so any UI error raised while printing still fails the test.